When inventory reservations are released, every related BOM row that was loaded loses its FromInventory flag and warehouse link. That includes rows whose warehouse/part pair was never in the release request. Only BOM rows for pairs actually being released should be cleared, so that unrelated allocations stay intact.

The loop over relatedBomItems sets FromInventory to false and clears the warehouse link on every row it visits. The comment says it clears every loaded BOM row. But relatedBomItems is probably loaded more broadly than the set of pairs in reservedItems, for example by project, so rows for other warehouse/part pairs get unlinked too. Those rows then stop matching the inventory-detail exclusion and the allocation-list join even though their stock was never released. The smallest fix is to skip any BOM row whose (InvWarehouseId, PartId) key is not in reservedItems.

I keep clearing rows whose pair is listed with zero quantity, which matches the existing comment, and I update the comment to say the pair must be listed. The key lookup uses InvWarehouseId!.Value, so it assumes the loaded rows always have a warehouse id; that still needs a look. A test should release one pair and check that a BOM row for another pair in the same project keeps its flag and its warehouse link.